The state dump prints positions only for image objects tagged Player. Enemies and rockets come out as bare names, so a test cannot tell where a rocket appeared or follow moving enemies. The dump should give positions for collidable game objects too, and the test assertions should still hold.

Right now the dump's image line adds " at " plus the transform position only when `g.tag == "Player"`. Every other image object shows up as "image: Name" with nothing after it. That includes `Rocket(Clone)` and `EnemyNewMoving`. I want positions for things that take part in gameplay, and the clearest signal for that is probably having a `BoxCollider`, not a tag. Switching the condition to check for a `BoxCollider` covers the player, enemies and rockets with one rule, so I don't need a growing list of tags. I still need to check that the player actually has a `BoxCollider`, or it will lose its position.

Once objects with colliders get a suffix, exact-string assertions in RunEventTests stop matching. `Assert.Contains("image: Rocket(Clone)", shows[2])` needs to become a predicate that the line starts with "image: Rocket(Clone) at". That also checks that the rocket has a position. The `DoesNotContain` check for `EnemyNewMoving` needs a prefix match too; otherwise it would pass even if the enemy is present with a position. That would be a false pass.